A two-source derived setting only notifies when its translated value changes, so a source that the translation ignores never triggers anything downstream. The room list works around this by packing the sort type and the flip flag into a tuple just to make flips visible. The setting should report every source change, so the room sorter can be keyed on the plain sort type and still re-sort when the flip toggles.

Today the room list builds its sort setting from tileSortType and flipSort with a translation that returns the pair (t, f). The sorter's key type is therefore the tuple, and SortOrderFunc is fed ts.Item1 and ts.Item2. The tuple exists only because the derived setting base compares the new computed value with the cached one and stays silent when they are equal. If the translation dropped the flag, toggling flipSort would yield an equal value and the sorter would never re-run. That couples the sorter's key type to a notification detail.

I'd rather fix this in the base than keep the workaround. ADerivedSetting gets an overridable switch that skips the equality short-circuit, and MultiTranslatingSetting turns it on. Its doc then says it changes whenever either source does, and listeners read the ignored source afresh. The room list can then translate to just t, key the wrapper on TileSortTypeEnum, and read flipSort.Value inside the sort lambda. Single-source derived settings keep their equality check. A listener on a multi-setting now sees equal old and new values on a flip, which consumers probably tolerate but which needs a look. The test should pin this down: a setting whose translation ignores the flag raises ChangedEvent exactly once when only the flag changes.